The game code still calls the old shared utility library for its save/load stream types and its random helpers, but that library has been renamed, so these call sites no longer match the library the project uses. Save, load and the random draws (enemy targeting, events, item effects) should work through the renamed library with unchanged behaviour and save format.

This class persists CurSeiryoku and its Unit slots through Save and Load, which take the old stream writer and reader types. Its enemy AI uses the old static helper class for two random draws: a 1% roll that sets isbiyori so the target search favours player-held points, and a 0–2 pick for Enemy_AttackTargetPointPart when both unit slots are occupied. The library now exposes the same members under new names, JalvirixSW, JalvirixSR and JalvirixFunc, so I am swapping the type and class names and nothing else. The calls keep the same Write order and the same argument values, and GetRandomTrue and GetRandomNum keep their meaning. I do not add a shim or alias, because that would just leave two names for one thing.

The same rename has to reach every other user of these types, such as the item, coffee-event and unit-event classes. I still need to check whether those files carry unrelated changes, like input handling, that ought to go separately. A test should check that saving and then loading gives back identical state, and that the random draws still fall within their ranges.